The WebBrowserSupport attached-property code is cluttered with redundant casts, such as casting string.Empty and string values to object and casting the metadata to PropertyMetadata. This noise makes the code harder to read and maintain. It should be written in plain idiomatic C# with no change in behavior.

At present, DocumentTextProperty is registered with a UIPropertyMetadata that is explicitly cast to PropertyMetadata, and its default value string.Empty is cast to object. SetDocumentText casts the incoming string to object before passing it to SetValue. None of these casts does anything. UIPropertyMetadata already derives from PropertyMetadata, and a string converts to object implicitly. The compiler produces the same calls whether the casts are there or not, so removing them changes only how the code reads. The registration name, owner type, default value and DocumentTextPropertyChanged callback all stay the same.

I considered going further, for example rewriting the callback construction as a method group. That would widen the edit beyond what I need, so I keep it to cast removal. The same cleanup is probably going on in other files, and those should get the same treatment for consistency. No new test is needed. Existing behavior, where setting DocumentText fires the callback and the default is empty, should still hold.